The undo and redo code in undoObject is hard to follow because of its variable names. doUndo and doRedo walk the notes collection with a loop variable called item2 and a counter called num, even though that counter is the position used to look up the saved state in notes_start and notes_end. Readers have to work out what each name means before they can check the restore logic. The names should say what they are, and this should match the same kind of cleanup in the strip-number drawing code, with no change at all to how undo and redo behave.

Right now doUndo and doRedo have the same shape. Each starts a counter at zero and walks notes with a foreach. It casts each element to Note, and if the saved list (notes_start for undo, notes_end for redo) has more entries than the counter, it copies time, pitch, isSelected, isSelectedTemp, isActive, isDeleted and isSharpNote from that entry. It sets temptime to the restored time and clears flagForDelete. Otherwise it logs that the count is wrong. Then it increments the counter. The problem is only the naming. num hides the fact that the value is an index into the saved list, and item2 suggests there is an item1 somewhere, which there isn't.

I'll rename num to index and item2 to item in both methods. I considered swapping the foreach for a for loop over notes, since the code keeps a manual index anyway. But notes is iterated as plain object and cast, so I'm not certain it supports indexed access. Changing the loop shape would also go beyond a rename. Pulling the shared copy logic into a helper that takes the source list is tempting too, but that is a structural change and not what this task asks for. The existing comment about temptime and the delete flag stays where it is.

Nothing else in the behaviour moves. The bounds check stays Count > index, the Debug.Log messages keep their exact text, and the increment still happens after the if/else, so a short saved list still produces one log per missing entry. The index is local to each method, so no other code refers to it. The related cleanup in AudioManager, where num becomes lineNumber and num1/num2 become tens/units in the strip-number drawing, is a separate set of renames and does not affect this class.

Because this is a pure rename, a test should check that behaviour is unchanged. After doUndo, every note should carry the time, pitch and flags of the matching notes_start entry, with temptime equal to time and flagForDelete false. doRedo should do the same against notes_end. When the saved list is shorter than notes, the extra notes should be left untouched and the warning should be logged.